The client card has two problems. First, after a client settles an invoice with a receipt, the card's document count and total treat the receipt as one more document. A single invoice of 3000 that has been paid should read as one document worth 3000. Credit notes have the same effect and should also be left out. Second, pressing the card button on a client with no linked customer card asks whether to add one. The chooser that opens next does not offer the customer cards, so no card can be linked from there. Both problems mislead staff looking at a client's position.

Today `SomaEntidade` backs both `GetNumeroDocumentos` and `GetTotalDocumentoEntidade`. It counts or sums every document for the entity whose `Estado` is `Constante.Estado.Fechado`, whatever its type. A receipt made by `ReciboCentral.Liquidar` is itself a closed document for the same entity, so it probably adds one to the count and its value to the total. That is how a client with one invoice ends up showing two documents. Credit notes behave the same way: like receipts, they settle other documents and are not new business.

I'll fix this inside `SomaEntidade`, because both figures come from it. Patching the two callers separately would let them drift apart. The filter will exclude document types whose description in `TipoDocumentoCentral` is `RECIBO` or `NOTA_DE_CREDITO`, using a sub-select on that table. Type codes can differ between databases, while the `Constante.TipoDocumentos` descriptions are what the rest of the code already matches on. Excluding those two types, rather than counting only invoice types, keeps `Factura_Recibo` in the figures. That matters for the existing card test: a 3-unit invoice plus a 1-unit invoice-receipt must still give 4000 total, 3000 unpaid and 1000 paid. I'll add a short summary on `SomaEntidade` saying why those types are left out.

For the card button, the client card first asks "Não existe nenhum cartão vinculado a esse cliente. Deseja adicionar ? " and then opens `frmBuscarEntidades` with `Constante.TipoEntidade.CARTAO`. That form's `Dados` always queries the entity table with `CodTipoEntidade = (int)Tipo + 1`. For `CARTAO` this yields entities of some type rather than the rows of `CartaoClienteCentral.Tabela`, so the chooser never lists a real card. I'll branch on `CARTAO` so it selects `Codigo`, `Descricao` and `Saldo` from the card table, ordered by description. I'll also note in the summary that `CARTAO` lists customer cards. Every other type keeps the existing entity query.

On the test side, I'm extending the client card test rather than writing a separate one, since it already drives the card through its buttons. It will insert a card '0001' with balance 500 and click `cmdCartao` after the other buttons. The `Ecra` helper answers the yes/no question with Sim and records its text in `Mensagens`. The responder then clicks `cmdEscolher` on `frmBuscarEntidades` and reads `lblCartao` on `frmEntidadeCartao`. The test pins the exact question text, with its trailing space, after the address message, and pins the label reading "Cartão: 0001". Since the card is the only one inserted in a fresh database, choosing the first row is unambiguous. I'll rename the test and its summary to mention the card.

A second, narrower test will create a client, sell a 3-unit invoice, and settle it with `ReciboCentral.Liquidar`. It then asserts `GetNumeroDocumentos` is 1 and `GetTotalDocumentoEntidade` is 3000. I'm deliberately calling the data layer directly here so the failure points at the query, not the form.

Other suites need to stay green alongside this. Setup now pins the machine to the first invoice model with `TicketPequena` off, so printing paths are predictable. The `Ecra` helper closes a modal left unanswered for 60 seconds and records it as "Sem resposta: …" in `Mensagens`. That way a dialog nobody expected, such as the card chooser if it misbehaves, fails the test instead of hanging the run.